On the Pro main screen, the karigar widget's Issue and Receipt buttons do nothing when clicked, even with a karigar chosen. On the Casting main screen, these same buttons offer the job work menus for that karigar. Separately, the Pro screen's job work Issue > Process entry opens a blank karigar voucher, while Receipt > Process opens one already set to the widget's process and karigar. Issue on the Pro widget should behave like Casting, and Issue > Process should open the voucher for the chosen karigar so an issue can be saved against them.

Today the Pro main form names btnKarigarJobIssue and btnKarigarJobReceipt but wires no Click handler to either, so they are inert. The Issue > Process item, toolStripMenuItem16_Click, builds a bare frmKarigarIRCombine and shows it modally. That means the voucher does not pick up the karigar chosen in the widget. Receipt > Process goes through toolStripMenuItem1_Click_1, which the comment says opens the voucher for the widget's process and karigar.

I'll mirror frmMainCasting's btnJobIssue_Click. That means adding btnJobIssue_Click and btnJobReceipt_Click, which show mnuJobWorkIssue and mnuJobWorkReceipt at the mouse only when cmbKarigarName has a selection (SelectedIndex >= 0), so nothing pops up with no karigar chosen. I'll hook both into the button setup where the names are assigned. Rather than copying the voucher setup a second time, Issue > Process will simply call toolStripMenuItem1_Click_1, so both menus open the same prepared voucher. I still need to check that this handler does not rely on anything receipt-specific from its sender.

For the test, the company needs manufacturing turned on and the widget shown in WidgetHideShow, and both settings get restored in a finally block. The test selects the karigar, clicks Issue, asserts the menu is visible, then clicks its first item. The test helper's FromMenu only drives a named handler, so I'll factor out an Opened variant that takes any action. Inside the voucher the test adds two lines and saves. The test should pin down the exact saved message and that the karigar's gross comes to -30.